In the heart-rhythm-disorder branch of ControlHeartNormal, the private field `tempCholesterol` does not hold cholesterol at all. It stores last frame's illness slider value, so the 20 s countdown re-arms only when the slider crosses up to 5. A comment has to explain this. The field should be renamed to say what it holds, so readers stop misreading the edge-detection logic. Behaviour must not change.

In the `HeartCase.HeartRhythmDisorder` branch, `tempCholesterol` is compared against 5f together with the current `HeartWidgetManager.illnessSlider.sliderValue`. Only when the slider is now at least 5 and the stored value was below 5 do `dyingSpeed` (slider − 4) and `deadlyCounter` (20f) get set. At the end of the branch the field is overwritten with the current slider value. So it works as a previous-frame sample for rising-edge detection. The name suggests a cholesterol reading, and a reader could easily think it is tied to some cholesterol logic elsewhere.

I am renaming it to `illnessSliderLast` rather than only extending the comment, because the name is what people see at each use. The field is private, so the rename probably only touches this class. I still need to check the rest of the file for other reads or writes of `tempCholesterol` outside these hunks, since any I miss would break the build. I also need to update the comment that names the field. A test, if one is written, should check that the countdown arms once on the rise to 5 and does not re-arm while the slider stays at or above 5.